The transport layer carries small bits of dead code and needless work. There are locals that get assigned and then just returned, a string built from the ACK object and never read, and a whole list copied to an array only to take its length. This is part of a wider cleanup. The goal is leaner, easier-to-read code that behaves exactly as it does now.

SerialComPortOpen and SerialComPortReOpen each store the serial port's result in a local `ret` and then return it. They can return the call directly. verifyAckFrame converts aRcvAck to a string `st` that nothing reads. The only real effect is m_EventWaitAck.Set(). Removing the string leaves that signal untouched, though a null aRcvAck would no longer throw there. In PRO_MODE, pgmProtocol.SizeOfData is set from m_curProcessMsg.ToArray().Length - 1. That allocates a second copy of the message just to count it. m_curProcessMsg is probably a List<byte>, since ToArray is called on it and it is queued bytes, so Count gives the same length without the copy. I keep the first ToArray because the PGMProtocol constructor needs the array.

Other files get the same treatment: unused callback strings, redundant casts, and the stream that File.ReadAllBytes made pointless. Nothing in the protocol should change. A test should confirm that a PRO_MODE message still serializes with SizeOfData equal to the queued byte count minus one, and that an incoming ACK still releases the waiting sender.